The consulting task panel no longer compiles. It still uses the old gamepad cursor name, written as a nested `GamepadCursor.GamepadCursor`, and the old `MinigameController` spelling, while the rest of the project has moved to the current names. The panel's references need to match those names so the project builds again and the panel keeps working.

This panel keeps a serialized field typed `GamepadCursor.GamepadCursor`, which is the namespace-qualified form of the cursor controller. When the player is not on the broken wheel and `exitTimer` reaches zero or below, it also looks up `MinigameController` in its parents and calls `IterateMistakes` on it. The other task panels now refer to the cursor simply as `GamepadCursor`, so the type seems to have left that namespace. My guess is that the minigame controller is now spelled `MiniGameController`. Both references here are stale.

The fix is to use the same names as the other panels, without adding an alias or `using` workaround. I'm keeping the field name `gamepadCursor` so that Unity's serialized references in the prefab still bind. I should check that the prefab's assigned component still resolves once the type's namespace has changed. I'll also update the comment that says the call throws when no controller is among the parents. A quick play test should confirm that the failure state still counts a mistake.